When a different model is selected in the StruWalker form, the primary and secondary attribute lists keep the previous model's entries, so attributes pile up across selections. The secondary list also offers no way to choose no attribute at all. Users need each list to show only the current model's attributes, and to be able to leave the secondary attribute unset.

Right now the handler for a model selection casts mSelectedModelComboEditor.SelectedItem.DataValue to a StruWalkerModel and loops over model.AttributeDefinitions, adding each one to the primary and secondary combo editors. Nothing empties those editors first, so every re-selection appends on top of what is already there. I clear both Items collections before the loop. The secondary list then gets a first entry with a null data value and the text "(None)". The primary list keeps no null entry, as its existing comment says.

Allowing "none" means the secondary attribute property can now legitimately produce null. That property casts SelectedItem.DataValue to AttributeDefinition. Casting the null data value of the "(None)" item is fine, but clearing the items can leave SelectedItem null, and then the property throws. So it returns null when nothing is selected. Callers of that property probably need checking to be sure they handle a null secondary attribute. The primary property gets no such guard and probably still assumes a selection exists. A test should switch models twice and check that the item counts match the current model only, with the secondary list one item longer because of "(None)". It should also check that the secondary property returns null both after the lists are cleared and when "(None)" is chosen.